The negative-chunk-size WAV test blocks a test thread while it waits for the loader, using a synchronous wait on a task. That is clumsy in xUnit and can cause starvation. The test should stay asynchronous and still fail within a time limit if the loader hangs.

At present, Wav_ChunkWithNegativeSize_ReturnsNullInsteadOfHanging builds a WAV with a LIST chunk whose size is -8, placed between fmt and data. It runs WavLoader.Load on the thread pool, calls load.Wait with a five-second limit, asserts that the wait succeeded, and then reads load.Result. Blocking on a task inside a test is discouraged in xUnit, and the analyzers probably flag it. If the loader hangs, the runner's thread stays blocked for the whole window, and a hung loader thread keeps spinning after the test gives up.

I am making the test async and awaiting Task.Run with WaitAsync and the same five-second timeout. A hang then turns into a TimeoutException instead of a failed boolean assertion. The normal path still asserts that the loader returns null. The loader thread is still not cancelled, which a timeout alone cannot do, but the test thread is freed. I am updating the comment to say that a hang times out, and I will confirm the target framework supports Task.WaitAsync.